The documents form (A130_Documentistica) still reaches the database through the old DBG helper. It uses DBG for the connection string and for releasing connections. The rest of the project is moving to GestioneDB as the single entry point for this. As long as this form keeps the old name, the codebase has two names for the same job, and it will break once DBG is retired. The form should read its connection string from GestioneDB and release its connections through GestioneDB. How it loads customers, municipalities and payment types must stay exactly the same.

In A130_Documentistica, every data access follows the same pattern. The code creates or reuses a SqlConnection, sets its ConnectionString from DBG.CNS(0), opens it, and runs a command. Afterwards it calls DBG.KillConn on the connection. This appears in the routine that uses the shared _conn field, in the function that returns a cliente, and in the three lookups GetComuneByCode, GetComune_Dati_ByCode and GetTipologiaPagamentoByCode. None of these places needs anything from DBG beyond those two members.

The need comes from the move to GestioneDB across the forms. A027_Confezioni, A187_MultiAzOrdiniRicevuti, A131_FatturazioneDifferita, A005_LogForm, A190_New_Ordini, A041_Clienti and others are switching to GestioneDB.CNS and GestioneDB.KillConn in the same way. Some of those also call DBG.get_CNS, which becomes GestioneDB.CNS. This form only uses the CNS(0) form, so for me it is a straight rename of the qualifier. I want every call site to use one name, so that DBG can eventually go away without a broken build.

I could keep a DBG alias or a forwarding wrapper and leave this file alone. That would preserve exactly the duplication this work is meant to remove. I also considered reshaping the connection handling, for example with Using blocks. That would mix a behavioural change into a rename and make the effect harder to check. So I am only changing the qualifier. The Try/Finally structure, the open calls and the procedure calls stay as they are. In the three lookup functions, conn.Open() sits before the Try and KillConn is called inside the With block. I am leaving that arrangement untouched here rather than folding a fix into a rename.

Before relying on this, a few things still need a look. GestioneDB.CNS has to accept the same integer index that DBG.CNS took, and CNS(0) has to return the same connection string. GestioneDB.KillConn has to take a SqlConnection and close it in the same way, including when it is Nothing or was never opened. The Finally blocks depend on that when Open itself fails. I should also search the rest of this file and the project for remaining DBG references, including get_CNS and FillDTByCMD_FAST. A041_Clienti, for instance, moves FillDTByCMD_FAST to GestioneDB as well. A leftover call would fail to compile once DBG is gone.

A test should pin down that the form still connects to the same database and returns the same results. That means loading a cliente, and resolving a comune by code, the comune data for a given tipo, and a tipologia di pagamento by code. It should also confirm that each connection is closed after both a successful and a failing call to a method whose Finally calls KillConn. Finally, the project should build with no references to DBG in this file.